After buying a bike, the shop should let the player keep the original finish or choose a paint colour, but the colour page doesn't hold: the game goes straight back to the bike shop. The bike and rider colour pages should stay open until the player leaves them.

`OpenShopColor` sets `editingShopColor`, switches to the Options screen and opens either the bike colour page or the rider colour page, with the purchase message. `ProcessOptionsInput`, however, ends shop editing and returns to `GameScreen.BikeShop` whenever the page is not `Profile`. Neither colour page is `Profile`, so the first options input after opening sends the player back to the shop before they can pick a colour. The comment there also still talks about leaving the profile page.

The fix is to keep editing while the page is either colour page and return to the shop for any other page. I'm renaming the plain `Color` page so it's clear it is the rider's colour, and using `MainMenu` in place of `Menu`. These enum renames probably touch other call sites that still need a look. A test should open the bike colour page and the rider colour page after a purchase and check that moving within either page stays on Options. It should also check that backing out to any other page returns to the bike shop and clears `editingShopColor`.